When data is read from the DSP in blocks, the collected results end up with more entries than were actually read. Every block adds the whole channel buffer, including stale or unused slots. The result should hold exactly the points that were read, with nothing extra.

Right now the loop asks ReadBlock for up to BlockSize points and subtracts what it returns from remaining. It then syncs from the embedded side and calls AddRange on the full Channel1 array. The existing comment says each block appends as many entries as the buffer holds. So whenever a block is shorter than the buffer, such as the last partial block or a short read, the leftover slots still get added to MyProperty. The count of entries can then be larger than the requested total.

I'll keep ReadBlock's return value in a local and append only that many elements from readBuffer, indexing from 0. I'll also update the comment to match. Copying a slice by the count uses the same number the remaining counter already trusts, so the two stay consistent. A test should pin down that MyProperty's final count equals the total points read when the total is not a multiple of BlockSize. It should also check that a block whose return value is zero adds nothing.